The options screen and several other view models and runtime classes no longer reliably bind the name Settings to the application's own user settings. The file also carries stale imports of Log and UiLogic namespaces. It should compile cleanly and keep reading and writing the real application settings.

OptionsViewModel picks up Settings through its imports. It also brings in BrilaRix.ViewModel's Log, UiLogic.MessageBox and UiLogic.PartialRender.Utils. As namespaces move around the project, an unqualified Settings can probably become ambiguous or resolve to the wrong type. MainViewModel, the start-screen view model and a Runtime import singleton have the same weakness. I want one explicit meaning everywhere, so I'm adding an alias, Settings = BrilaRix.Properties.Settings, in each affected file. Fully qualifying every use, as DocumentGenerator does, would also work, but it touches many more lines and is easy to miss in one place.

In OptionsViewModel I'm dropping the three imports. Before that I need to confirm nothing in the file still uses a message-box helper, a logger type or a partial-render utility from them. The alias sits inside the namespace block, next to the other usings, so it takes precedence there. The check is that the build passes and that saving options still changes Properties.Settings.Default, for example DateFormat and MeasurementUnits.